Three file helpers misbehave. Renaming a file that does not exist onto a name that does exist deletes the existing file. Asking for a file path in a folder that does not exist yet creates a directory with the file's own name, so the file cannot be written. Copying a directory tree into a new destination copies nothing when the source has no subfolders. Each case should behave sensibly and be covered by tests.

`RenameFile` resolves the new path through `ApplicationData.GetFileName(pathNew, true)`, which deletes the target up front. If the old file is missing, `File.Copy` then throws, the error is swallowed, and the target is already gone. Resolving the target without deleting it and copying with overwrite set to true means the target is replaced only when the copy succeeds. When `Folder` is missing, the folder-creation code loops over every segment of `FileName`, including the last one. For a plain name like a.xml, that creates a.xml as a directory. The loop should stop before the last segment, and `Folder` itself should be created first.

`CopyDirectoryAndSubDirectories` only creates the folders that `Directory.GetDirectories` returns. A source holding just top.txt leaves the destination uncreated, and the per-file copy fails silently. I will create the destination up front. While I am there, I will build target paths from the leading source prefix only, rather than using `Replace`.

The tests should pin down three things. First, renaming missing.txt onto kept.txt leaves kept.txt's contents intact. Second, writing a.xml into a not-yet-existing folder with `FileExistsAction.None` succeeds. Third, copying a source that contains a single file into a new copy folder produces copy/top.txt.